Each test class builds its logged-in browser session with its own copy of the same code: it sets the context values through ContextManager on a request carrying the browser's cookie, then sends that cookie and the X-Ctx handle. The JSON posting helpers and the raw SQLite setup are copied the same way. The Gemini-style analysis test also starts its own local HTTP server by hand. The copies are already drifting apart and make every new test longer. Tests should share one way to do each of these things, and what they test should not change.

In DefaultWebTests, Session takes a client from factory.Browser() and makes a fresh ctx id and cookie secret. It builds a DefaultHttpContext holding the ctx and the cookie and makes it the accessor's current context for a moment. It sets login, adm, lempresa, modulo, dashboardid, tipochaveia and chaveia through ContextManager, puts the previous context back, and adds the Cookie and X-Ctx headers to the client. ConnectionsTests and IntegrationTests carry almost the same body. Theirs sets only login, adm, lempresa and a fixed modulo of "BI", and each has its own Post helper that reads JSON.

The repetition comes from there being nowhere to put shared test code. I will make a static TestSupport class. Its Session takes the factory and any number of (key, value) pairs and does the same work with a loop over SetValue. An overload takes a client the caller already made. The pair form lets each class keep its own signature and defaults as a one-line wrapper. DefaultWebTests keeps all seven keys in the same order, and the other two keep their four. I could instead have made a base test class with a virtual Session, but the classes differ only in the values they pass, so a static helper imported with using static is the lighter choice. It also lets the call sites stay as they are.

Once the code moves, DefaultWebTests no longer needs the Microsoft.AspNetCore.Http, DependencyInjection and Services namespaces. Its GetJson helper goes, probably because nothing in the class calls it now. I need to check that before deleting it. Post and PostJson stay here, since they take an action name and not a full URL. ConnectionsTests swaps its Post for the shared PostJson, and NewSqlite calls a shared Exec instead of opening a SqliteConnection itself. IntegrationTests gets the same treatment. I will need to go through each class so that no helper it still uses disappears.

The analysis test in DefaultWebTests starts its own stub server. It finds a free port by opening and closing a TcpListener, starts an HttpListener on 127.0.0.1 at that port, and runs a task that serves one request. That task records the x-goog-api-key header and the body, then answers with a candidates/content/parts JSON that wraps fenced indicator JSON. I will move this into a LocalApi helper. It takes a function that returns a content type and a body, exposes Url, and records Requests with their headers and body. The test passes servidor.Url as the Endpoint and keeps the same reply text.

One timing detail needs care. The old test awaited the serving task, which guaranteed the request had been read before the header and body checks. Now the test only polls for the analysis file, up to 100 times at 100 ms each, and then reads servidor.Requests.Single(). The file is written after the reply has been handled, so the request should already be recorded by the time the file exists. I want LocalApi to record the request before it sends the reply. Single() is also stricter than before: it fails if the program calls the endpoint more than once, which is a fair thing to check. Disposing the server through using has to stop the listener, just as the old using did.

For checks, the behaviour each test already pins down must hold unchanged. The analysis test should still see "chave-teste" in the key header and "JVBERi0xLjQK" in the body. It should still find "2024" as the first period and -5 for the formatted "(5,00)" value. The connection tests should still save and list vendas_sqlite. Every class should get a working session from the shared helper, with its own keys set in the context.